The update download endpoints release the update read lock as soon as the action returns, before the installer file has been streamed to the client. An update can then be written while a download is still in progress, and the client may receive a mix of old and new bytes. The lock should stay held until the response has been fully sent.

In the Updates controller, both download actions take Generic.UPDATE_READ_WRITE_LOCK in read mode and call ExitReadLock in a finally block. The action returns a file result, and ASP.NET writes that file to the response body only after the action has returned. By then the read lock is already gone, so an updater that takes the write lock can overwrite the msi mid-stream. I plan to keep the finally block but make it register Response.OnCompleted, which calls ExitReadLock once the response has finished. I prefer this over reading the whole file into memory, because large installers would then sit in memory. The callback may run on a different thread from the one that took the lock, so I need to check that the lock is not a ReaderWriterLockSlim-style primitive tied to the owning thread but one that allows this. That probably needs a look.

In the test, I write a 1 MiB ClientSetup.msi and start a download with ResponseHeadersRead. While the body is unread, TryEnterWriteLock must fail. After the response is disposed, the write lock must become available within 5000 ms through SpinWait, and the test then releases it. Since OnCompleted runs asynchronously, the existing busy test should also spin rather than assert immediately.